When a work-injury record (ClsOF_WorkInjuryBill) is loaded for display, its remark is never read back, so an edited remark seems to vanish. The remark should come back like the other text fields, so that modification can be checked the same way as for other fixed-bill-number bills.

The loader that fills omodel from Ds.Tables[0].Rows[0] copies HInjuryReason, HDiagnose and HConclusion through ClsPub.isStrNull, then HMaker and HMakeDate. It never reads HRemark, so the model's remark stays at its default after display. The generic DAL test checks modification of fixed-bill-number bills by changing the remark. Because of this gap it had to list ClsOF_WorkInjuryBill under NoModifyCheck, with a comment saying the display does not read the remark. The fix is one more assignment: HRemark read through ClsPub.isStrNull, placed with the other nullable text fields, so a DBNull turns into an empty string instead of throwing. I am assuming the query behind Ds already selects an HRemark column. If it does not, the indexer throws, so that needs a look.

The tests move too. ClsOF_WorkInjuryBill goes into FixedBillNo, the bills whose bill number stays the same on modify and whose edit is checked through the remark. NoModifyCheck keeps only ClsOA_EmpMessageBill. The test should pin down that saving a changed remark and then displaying the bill returns that same remark.